When an XPathIfElse branch is selected in the designer, its properties show in the property grid under a category called "Condition", and that category holds a property that is probably also called "Condition", along with the XPath, match type and namespaces. The grid reads as "Condition › Condition", which is confusing. The branch's settings should appear under a category that describes the branch itself, and editing them in the grid must still save into the stored xoml.

Today every designer-visible property on the branch activity carries the "Condition" category: the condition itself, the XPath string with its editor, the non-browsable Namespaces collection and MatchElement. The grid groups them under one heading whose name is the same as one of its entries, probably the branch condition property. Users see a duplicate label, and any code or test that looks for grid items by label has to tell the category node apart from the property node with the same text. The grouping is right; only the name is wrong. So I rename the category to "Branch" on all four properties. I leave the property names, descriptions, editors and serialization attributes alone, so the saved xoml format does not change. Namespaces stays hidden, but I rename its category too so all four stay in one group.

The test should load a xoml with an XPathIfElse holding one branch and select that branch node in the tree. It then walks the property grid from its root through the categories. It should check that "Condition" shows up as a property label, set MatchElement to Body and XPath to "/order" through their descriptors, save, and confirm the stored branch element has those two attributes.